The floating "+1" text that rises after picking something up never fades away when the game runs at a high frame rate. It stays on screen indefinitely, and its rise speed ignores the real frame time. It should fade out and disappear at any frame rate.

In RisingText.Update the alpha is an int, and each frame subtracts (int)((1000f * Time.deltaTime) / duration). With duration 5 that is 200 per second, so any frame shorter than 5 ms truncates to zero and alpha never moves. The fix is to make alpha a float and drop the cast, so fractional fades build up across frames. The byte cast for faceColor stays at the point where it is written. The rise uses Time.fixedDeltaTime inside Update, so the text moves a fixed step per frame however fast frames come. It should use Time.deltaTime. I also move the setup of alpha, duration and speed from Start to Awake, so these fields are probably set before anything else touches the component after it is instantiated.

The test should reproduce the short-frame case. With the player's power flag set, it finds the risen text reading "1" and steps Engine.Frame with only a 1 ms sleep between frames, giving up after 3 seconds of real time. It then asserts the object has gone inactive. This pins down that the fade finishes even when every single frame's decrement is less than one alpha step.